The MonopolyBoardwalk and Empire game code still refers to the PhantomFW namespace and to several other namespaces through using directives it no longer needs. AnimatingTileMap is now reached from RENNOTIA.Foundation rather than the PhantomFW namespace, so references through the old path are stale. The game sources should point at the current location and carry no dead imports, so that they build against the current foundation layout and stay easy to read.

In this file, the setup loops over 58 entries and build pAnims_Main and pAnims_Free. Each entry wraps the matching tile map (main or free-game) in an AnimatingTileMap that runs from frame 0 to GetNumFrames() - 1 at a rate argument of 16. Both loops name the type by its full path, RENNOTIA.Foundation.Slot.PhantomFW.AnimatingTileMap, and the file also imports RENNOTIA.Foundation.Slot.PhantomFW. Since the type is now reached from RENNOTIA.Foundation, I update both fully qualified names to RENNOTIA.Foundation.AnimatingTileMap. I keep them fully qualified rather than depending on the existing using RENNOTIA.Foundation, so nothing resolves by accident. The arguments stay exactly the same, so frame ranges and speed do not change. The PhantomFW using then has no purpose, and I drop it.

The same cleanup applies to sibling files in MonopolyBoardwalk and Empire. There I remove imports of SimpleJSON, PhantomFW, Juice, Safety, FloatingText, Toolbox.Hydra, Core.Streaming, Core.Localization, ClassicIP2015HD and RENNOTIA.Utility. I still need to check each file for any type that only resolved through one of those imports. The main check is a clean compile. At runtime, each main and free-game animation should still cover every frame of its tile map.